The mnemonic conversion code scans text for {name} mnemonics in two places. The general conversion and the ASCII-only conversion each carry their own copy of the same brace-scanning loop. The copies already differ in small ways. Any fix to how braces are found, or how unresolved or unterminated mnemonics are left alone, has to be made twice, and the two can easily drift apart.

I want a single scanning path that both conversions share. Output for every input must stay exactly as it is today, including which names resolve, in what order, and what is left untouched.

Today `FromMnemonics(string, bool)` and `AsciiMnemonicsOnly` each walk the string by hand. Both return the input unchanged when there is no '{'. At each '{' they find the next '}' and take the text between them as the name. If that name resolves they append the result and jump past the brace; otherwise they copy the character and move on. The only real difference is the resolution step. `AsciiMnemonicsOnly` asks `AsciiMnemonic` alone. `FromMnemonics` tries `AsciiMnemonic` first, but only when `bAscii` is true. After that it tries `nameToByte`, then a name of exactly two hex digits turned into a char, then a `U+` name written out as a `&#x....;` reference. The rest of each loop is duplicated boilerplate with its own `i = end + 1; continue;` in every branch.

My plan is to keep one private loop, `ResolveMnemonics`, that takes the string and a `Func<string, string>`. A null result means "leave this brace text as it is". I'll build it from the loop that `AsciiMnemonicsOnly` already has, so that function simply passes `AsciiMnemonic` as a method group. `FromMnemonics` passes an anonymous delegate that tries the same checks in the same order and returns the char as a one-character string, the `&#x` text, or null. I'm choosing a delegate over something like an enum of modes or a flag on the shared loop. A mode switch would put the `nameToByte`, hex and `U+` rules inside the scanner, and the ASCII-only caller has no use for them. With a callback, the scanner knows nothing about mnemonic tables. I need to confirm the file can see `Func` through a `using System`.

The edge cases must come through unchanged. A '{' with no later '}' is copied literally, because `end > i` fails when `IndexOf` returns -1. An unknown name leaves the whole brace text in place. A nested or stray '{' is handled the same way as before, because only the resolver moves. The early return for strings with no brace also has to stay in the shared loop. With `bAscii` false, an ASCII mnemonic such as {dollar} must still fall through to `nameToByte`, as it does now. It must not be returned early. Keeping the `ascii != null && bAscii` test inside the delegate does that.

Tests should show that `FromMnemonics` gives the same output as before with `bAscii` both true and false. They should cover a known table name, a two-hex-digit name, a `U+` name, an unknown name and an unterminated brace. They should also check that `AsciiMnemonicsOnly` still resolves only the ASCII set. The test helpers are being cleaned up the same way: the copied `Marc` builders move into one shared place. Those tests should keep passing as they are.